The account client always talks to the fixed production service address. There is no way to point it at a staging or local server without rebuilding. The service also never learns when a client is run for the first time on a machine, and we want that reported.

Right now SoftwareAccountClient builds its HttpClient with a hard-coded BaseAddress. It keeps the 30-second timeout and the 1 MB response buffer cap. I want an optional override from the VELTAVEL_BASE_URL environment variable, used only when it is non-empty, with the current address as the fallback. The new update reader builds its client the same way, so both agree on which server they talk to. Putting it in the environment rather than in config keeps the transport-injecting constructor untouched for tests. One thing still needs a look: whether a base URL without a trailing slash resolves the relative app paths correctly.

For the first-run report I'm adding a method that posts the client version and a machine hash under AppPath plus "/first-run". It goes through the existing SendAsync with the session, so it shares that error handling. It returns true only when the reply carries an "accepted" boolean that is true; anything missing or false yields false. A test should pin down the request path and body and both outcomes of "accepted".